The pivot panel's editing features have no tests: the right-click menu on the area lists, and the field settings dialog. Regressions can slip in unnoticed. A menu could act on the wrong field, or OK could refresh the pivot more than once. Cancel could leak half-made edits. A filter that hides everything could break the grid. A field with too many distinct values could flood the value list.

I want tests that drive these features the way a user does. They should check both the resulting view definition and the grid output, so these behaviours stay fixed.

The test class already drives the panel end to end. It builds a view from row, column and value field names, simulates mouse presses on the area list boxes, and compares the grid's text against an expected table. What it does not touch are the commands a user reaches without dragging. Those are the context menu that `C1FlexPivotPanel` keeps in its `_menu` field, and `C1FlexPivotFieldDialog`, with its caption, value filter, top/bottom filter, subtotal, format and conditional style controls. I am only adding tests, and nothing outside this file should need to change.

The context menu's main risk is acting on the wrong field. In the first menu test I set `SelectedIndex` to 2 before right-pressing item 0. Then I expect Move Down to move the pressed field, not the selected one. To open the menu I send WM_CONTEXTMENU with lParam -1 through `Control.WndProc` by reflection. I choose that over a real right click, which would need screen coordinates and a visible menu. I think the list treats the keyboard form like a right click at the pressed item, but I should confirm this against the list box code. I also record which items are enabled. On the first row, Move Up must be missing, and on the last row, Move Down. Then I chain through Move to Column Labels and Remove Field. At the end the field is inactive and the grid header no longer carries it.

For the dialog I build it directly and call `Apply`, so I can count `Updated` events. Caption, filter and every other setting must land in a single refresh, not one per property. I want one count after the Region dialog and a second after the Sales dialog. Unchecking a single value should put the "select all" entry into the indeterminate state. On the Sales side I set subtotal Average, format Currency (expected as "C2") and an absolute high style at 70 in red. I check that `AppliesTo(75, 0, 100)` holds. The grid then has to show the North row gone and averages formatted as currency.

OK versus Cancel needs the real modal path through `ShowFieldSettings`. A WinForms `Timer` lets me edit the open form and press `AcceptButton` or `CancelButton` from inside the modal loop. After Cancel, the caption, filter state, grid text and the `ViewDefinitionChanged` count must all be unchanged. After OK, there must be exactly one change, with the new caption, the remaining values North and West, and TopN.

Two edge cases matter most. The first is unchecking the "select all" entry, which leaves no value checked. The filter must then hold an empty list, not null, and `FilteredItemCount` must be zero. The grid must keep only its header and a Total row, with no failure. The second is a table with one more distinct value than `C1FlexPivotFieldDialog.MaxValues`. There the value list must be disabled and the note must read the `TooManyValues` string. Applying must leave `ShowValues` null, so a dialog that could not list the values never writes a filter by accident.

I need two small helpers. One opens the menu on an item and optionally clicks an entry by its text. The other unchecks a value by its display text. Both probably reuse the file's existing `Get`, `Press`, `List`, `Names` and `Cells` helpers. The tests should pin down which field is targeted, the set of enabled menu items, single notification on OK, no effect on Cancel, and the two filter limits.